SummonMonster, TwinMonster, SceneManager and a few other classes carry redundant casts, such as upcasting to SceneObject and casts to Vector3 or float, plus a few dead locals. They clutter the code and hide intent. Behaviour must stay exactly the same.

In SummonMonster, both places that tear the summon down call SceneManager.Destory((SceneObject)this) and then SkillManager.OnCharaterDestory(this). The first is the last back-skill branch, where index equals BackSkillIDList.Count - 1. The second is the StateSuffixState branch. SummonMonster derives from Monster, and Monster derives from Character. Since Destory accepts a SceneObject, the explicit upcast adds nothing, and I drop it there and at the matching sites in TwinMonster and SceneManager. One thing I still need to check is that no other Destory overload takes a Monster or a Character. If one exists, dropping the cast would silently change which overload is called.

While I'm here I clear the same kind of noise elsewhere. SceneManager has a dead `obj = null` local. Monster has a temporary bool. Monster and BattleWindow cast to Vector3, and Hero casts Scale to float. ResultWindow wraps its DOTween delegates in explicit constructors. None of these affect behaviour. A compile with no overload or conversion errors is the main check. A quick playtest of summon and twin despawn should confirm they are still destroyed and unregistered from SkillManager in the same order.